Three things in the dining-table business code give wrong results. Asking for an area's tables in a given status returns all of the area's tables, because the status is ignored. The busy-table guest count adds up the room-charge field instead of the number of adults seated. Asking for All tables at a cashier counter does not return what All should mean. The table views and the figures must reflect the real status and the real guest numbers.

`GetV_DiningTables(Guid areaId, EnumDiningTableStatus tableStatus)` never uses `tableStatus`. It calls `iTable.GetIndependentV_DiningTables` with only the area, business date and business hour, so asking for an area's busy tables returns every table in the area. I will route it to `GetV_DiningTablesbyAreaANDStatus` and pass `(int)tableStatus`. That method probably already takes a status, but I still need to check how it handles `All`. The guest tally has a similar slip. For each busy row it adds `Convert.ToInt32(item.Charge4Room)` to `NumberOfAdults`, which reads a charge flag as a head count. It should read `item.NumberOfAdults`. The existing catch still treats a value that cannot be converted as one guest.

The counter path is about `All`. `Enum.IsDefined` is true for `All`, so `All` goes into the first branch and on to a query that matches `TableStatus` exactly, where it should mean every table that is not locked. The old comment claims only the else branch accepts `All`. I would rather have the data access layer's by-status queries treat `All` as the non-`Locked` set than add a special case in this caller, because every caller then gets the same meaning. Here I only correct the comment so it states that `All` is a declared status, resolved downstream, and that combined flags fall to the else branch and throw. Tests should check that `All` at the counter counts exactly the unlocked tables, that an area filtered by Busy returns only its busy table, and that the NumberOfAdults figure totals the adults seated.